The test helper that starts the program and selects the deductor still holds leftover debugging. Every test appends timestamped lines to a hard-coded log file in /tmp, and the selection function takes a caller-name parameter that exists only for that logging. Take this out so the helper is clean and has no side effects.

Right now `Selected` takes an optional `CallerMemberName` parameter called `test`. It passes "start " plus that name to `Trace`, which is a public sub in the `Deductor` module that appends a timestamped line to /tmp/h7trace.log. It logs "started" again once `Program.Start()` returns. This was clearly temporary instrumentation for chasing a startup hang or an ordering problem. It writes to a fixed Unix path on every run, and it quietly changes the signature of `Selected`. I'm deleting `Trace` and both calls to it, and returning `Selected` to a plain parameterless function. Gating the logging behind a flag would keep an unused hook around, so I'm not doing that.

Callers never supplied `test` themselves; the compiler filled it in. So existing call sites to `Selected()` should still compile. I still need to search the project for any other use of `Deductor.Trace`, because it was public and something else may have started calling it. The `File` import might become unused, but other code in the module probably still uses it. No new test is needed. The existing suites should pass unchanged, and no trace file should be created.